Control locks are not covered by any test that checks they count their lockers. When a cutscene lock and an open menu both hold Movement, letting go of one must not bring Movement back; only when both let go should it return. A force unlock should clear every lock at once. A test is wanted that pins this behaviour down so a regression cannot slip through unnoticed.

The intent is for the control manager to track, per control type, how many things hold a lock, so it is a counter and not a flag. Two independent sources can hold the same control: a LockControls activatable (for example a cutscene, locking Movement and Camera) and a DisableControlsWhileEnabled component on a menu object, which locks while the object is active. If either releases and the control is re-enabled while the other still holds it, the player could move during a menu. ForceUnlockControls exists as an escape hatch and should wipe all locks at once. Nothing in this test file checks any of that, so I am adding a test next to the keybind tests. It uses LoadManagers and asserts through ControlManager.instance.IsPlayerControlEnabled.

The test needs to pin down four things. Movement stays locked after cutscene.Unlock() while the menu is still active. Camera, held only by the cutscene, comes back at that same point, which shows the release is per type. Movement returns once the menu object is deactivated. After locking both again, SetToUnLockAll plus Activate on a ForceUnlockControls restores Movement and Camera together. I create the menu inactive before adding the component so that its enable and disable run when I toggle SetActive. I still need to check that the component reacts to those calls in the test environment, because the test relies on it.